When a landscape template is opened in the template editor and Page Setup is confirmed with OK and no changes, the page should stay landscape. Under any culture other than en-US it does not reliably do so. The dialog is only told about landscape on the en-US path, so confirming it can turn the template portrait. The page orientation must survive Page Setup under every culture. The tests should also pin down that a template keeps its exact text, margins and page size across repeated load, Page Setup and save cycles. They should also check that an envelope printed in a chosen colour actually renders in that colour.

In PageSetup, the dialog gets a fresh PageSettings and a paper size from GetTxPaperSize(tx.PageSize, IsLandscape). After that the code branches on culture. Outside en-US it sets margins scaled by 2.54. On the en-US path it sets the margins unscaled and also sets dlg.PageSettings.Landscape = IsLandscape. So under any other culture, including the invariant culture, Landscape keeps whatever default a new PageSettings has. Paper sizes are portrait, and the OK handler only swaps width and height back for landscape. That is how a landscape page that is merely confirmed can lose its orientation. The fix is to move the Landscape assignment out of the en-US branch so it runs for every culture, and to trim the comment that describes the old asymmetry.

The existing template test already checks one reload: the text is contained, margins are 50, 60, 70, 80, and the page size is 1100 by 850. I want it to show the real user path. I'll loop three rounds. Each of the first two rounds opens frmEditTemplates, answers Page Setup with OK, clicks btnPageSetup, names the template "Letter", and clicks btnSave. The third round only verifies. I'll tighten the text check from Contains to Equal so any extra characters creeping in on save are caught. I'll also register the editor in P_frmEditTemplates, since the save path probably reaches the form through that global. Wrapping each round in a DialogAnswerer and asserting its Texts are empty should catch any unexpected message box. That depends on DialogAnswerer recording message texts, which is probably its job, but I should confirm.

The en-US round trip wouldn't have exposed the orientation bug. So I'll add a direct case: set the thread culture to InvariantCulture, give a bare TextControl a 1100 by 850 page, run PageSetup.ShowDialog with OK, restore the culture, and assert the page size is unchanged. That check covers only the page size. I'm not pinning the margins on that path here.

Several tests need to answer modal dialogs, and each currently builds its own 30 ms or 200 ms Timer. NameDialog polls P_frmNewMailName, and the envelope test has a closer that looks for a PrintPreviewDialog. Rather than copy that pattern again for Page Setup and Color, I'll add one helper in TestHelpers. On each tick it scans Application.OpenForms for the first visible form that matches a predicate, then stops and hands that form to an action. NameDialog becomes a call to it. A small PressOK finds a form by title and clicks its "OK" button. One risk is that each watcher fires only once. The NameDialog call therefore has to be queued per save, and each PressOK has to be queued before the click that opens its dialog.

For the envelope printer, the old test only compared the address string strTo. I want to prove the colour choice reaches the page. In the Color dialog I'll find the swatch control whose InternalColor is red and invoke its non-public OnClick, then press OK. For the preview, the old closer may shut the dialog before anything is rendered. So the watcher's predicate will wait until PrintPreviewControl's private page_infos field is non-null, then copy the first page image into a Bitmap before closing. These reflection names are private and could differ between runtimes, so a failure there would show up as a lookup error rather than a false pass.

The pixel check collects every pixel with brightness below 0.9, which covers ink and skips white paper and faint antialiasing. It asserts the collection isn't empty, so a blank page fails. It then asserts every drawn pixel has R more than 40 above G, with G equal to B, meaning pure reddish tones and no black text. I'll share one BindingFlags constant for the non-public instance lookups, including the existing strTo read.